The plain (non-WithHttpInfo) methods on the departments API, such as GetSystemDepartments, GetSystemDepartmentsById, PatchSystemDepartmentsById and DeleteSystemDepartmentsById, accept an operationIndex argument but quietly ignore it. Whatever value a caller passes, the request behaves as if the default had been used. Only calling the WithHttpInfo form directly honours a non-default index. That is misleading and makes the two forms behave differently for the same arguments. The convenience methods should respect the operationIndex they are given, the same way the WithHttpInfo forms do. The same fix is needed in the other generated API classes that share this pattern.

Each convenience method in this class is a thin wrapper. GetSystemDepartments, GetSystemDepartmentsById, GetSystemDepartmentsByIdUsages, GetSystemDepartmentsByIdUsagesList, GetSystemDepartmentsCount, PatchSystemDepartmentsById, PostSystemDepartments and PutSystemDepartmentsById each call their WithHttpInfo counterpart and return localVarResponse.Data. DeleteSystemDepartmentsById does the same call and throws the response away. Every one of them declares an operationIndex parameter with a default of 0, but none passes it on. They forward the id, clientId, the filter and paging arguments (conditions through pageId), or the body argument. Then they stop.

The calls compile without the last argument, so the WithHttpInfo methods probably declare operationIndex as an optional parameter too. When the wrapper leaves it out, the inner method falls back to its own default. I still need to check what the inner method does with the index. It probably records it on the request options so that per-operation settings can be looked up. Either way, a caller who passes a non-zero value to a wrapper gets the default behaviour with no warning. The same arguments passed straight to the WithHttpInfo form give a different result. That mismatch is the bug.

The fix is to forward operationIndex as the final argument in each wrapper call. I considered two other options. One is to drop the parameter from the convenience signatures, but that breaks every caller that already passes it by name or position. The other is to change the default on the inner methods, but that does nothing for explicit values. Forwarding keeps every public signature as it is. It also makes each wrapper do exactly what its docs imply: the same call as the WithHttpInfo form, minus the status code and headers. The comments in these wrappers describe what is returned and what is dropped, such as Data only, or the discarded delete response. Those descriptions stay accurate, so I leave them alone.

For edge cases, callers who never pass operationIndex still get 0 from the wrapper's default, so their behaviour does not change. Only callers who pass an explicit value notice a difference, and for them the wrapper now matches the WithHttpInfo form. The delete wrapper has no result, but it should still forward the index, because the index affects how the request is sent, not what comes back. Forwarding the index leaves the delete wrapper's existing ExceptionFactory behaviour described in its comment untouched.

The same omission appears in the sibling API classes: sales commissions, service email templates, project phase statuses, and probably every other generated API class. All of them need the same one-argument change in every synchronous wrapper, including the count, patch, post and put methods further down those files. The async wrappers probably follow the same pattern and may have the same gap, so they need a look as well. If these classes come from a shared template, the template needs the fix too, or regenerating will bring the bug back.

A test should call a wrapper with a non-zero operationIndex and assert that the value reaches the request. It could do this through a fake client that captures the request options, or by comparing the captured request with one made through the WithHttpInfo form using the same arguments. Covering one list method, one by-id method, one body-carrying method and the delete method would pin down every wrapper shape. A second case should confirm that omitting the argument still yields index 0.